The Output ON and Output OFF buttons on the supply settings page are named and handled as if they were checkboxes, with comments about "checked or unchecked". This misleads anyone maintaining the form. Names and comments should match what the controls really are: one-way click commands.

The Output OFF button is wired through its Click event to cb_OutputOff02_CheckedChanged. The handler's name and comments describe a checkbox that fires on every change, "including when it is unchecked". What it actually does on each call is three things. It sets gui_ConnectionCounter to 40. It sets OutputStatus to false for gui_EepromInfoTemp[gui_PSSelected] in the temporary settings only. It raises the flag that is picked up elsewhere, and it sends nothing to the supply itself. There is no toggle state. The Output ON side has the same mismatch. Its control is button2 and its handler is cb_Output02_CheckedChanged. The tab control is also misnamed as cb_PSSelectMsm.

I'm renaming rather than turning these into real checkboxes, because each click is meant to be a one-way command. The handler's behaviour stays the same, and only its name and comments change. The designer's Click subscriptions, field declarations and Controls.Add calls all have to move to the new names, or the form won't compile. A test should click OFF twice and confirm OutputStatus stays false for the selected index each time, with the counter at 40 and the flag set.